The music and sound-effects volume sliders on the mobile settings page do nothing when moved. The volume is not remembered and the sounds already playing do not get louder or quieter. Moving a slider should store the value, save it across sessions, and take effect at once.

Today MobileSettings has receivers for its checkboxes (reflections and the others), each setting a field and marking "MobileSettingApply". The musicVolume and sfxVolume sliders exist in the prefab, but no event receiver or function name is set on them, and MobileSettings has no handler to call. So a drag changes only the slider. I'm adding OnMusicVolume and OnSFXVolume. Each sets Settings.MusicVolume or SFXVolume, saves the float through PlayerPrefsWrapper, and pushes the value to every ControlAudioVolumeJava whose audioType matches.

A single static helper holds the apply step so the two handlers share it. FindObjectsOfType reaches only the sounds that exist when the slider moves. Sounds created later probably need to read Settings on their own, and that part still needs a look. In the prefab builder, each slider's eventReceiver and functionName must point at these handlers. The test sets the music slider's value and checks that the saved pref and Settings.MusicVolume both match.